When a PowerPoint import fails early (the installed version is too old or cannot be read, the file will not open, or the animations cannot be expanded), the PowerPoint automation instance is never released and keeps running in the background. On a later failure the opened presentation is left open rather than closed. Repeated failed imports therefore pile up stray PowerPoint processes and open copies. Every failure path should clean up the same way a successful import does: close the presentation if one was opened, release PowerPoint, and still report the original error message.

Today the import method creates the PowerPoint Application object and then reads its Version and parses the major number. It throws the not-installed message when that number is below 10, fetches Presentations, and opens the copied file. The open is wrapped in a catch that turns a TargetInvocationException into the open-failure message. It then runs ExtractAnimation, turning any error into the invalid-animation message. Only after all of that does it enter the try whose finally releases the root Application object. Inside that try, Close is called on the presentation only on the normal path, near the end.

That ordering causes the leak. Several failures happen before the try/finally is entered: a version string without a dot making Substring throw, the below-10 check, a failed Open, and a failed ExtractAnimation. On any of them the finally never runs, so the Application object is never released. Failures inside the try do reach the finally, but it only releases the Application. The presentation, which ExtractAnimation has already modified, is never explicitly closed on those paths.

I considered adding a release call to each early throw. There are four separate exit points, though, and any new check would need the same care. The simpler structure is to declare pptPresentation before the try and move the version check, the Presentations lookup, the Open and the animation step inside it. That way the one finally covers every exit. The #region/#endregion pair crosses the new brace, but those are preprocessor directives, so that is harmless. The inner catches keep their current messages, so callers see the same MdApplicationException texts as before.

In the finally, before the existing release, I will close the presentation when pptPresentation is not null. I will put that in its own try with an empty catch. A COM error from Close must not mask the original exception or skip the release that follows. To avoid closing twice on success, the normal path sets pptPresentation to null right after its own Close. I am also rewording the comment there, since the presentation is now closed on exception paths as well.

On edge cases: when Open throws, pptPresentation is still null, so the new finally skips Close and goes straight to releasing PowerPoint, which is what I want. The existing Close call inside the Open catch still runs against a null reference and is swallowed. I am leaving it alone here, because it does not change the outcome of this fix. If the version check fails, no presentation exists yet, and only the release runs. If ExtractAnimation fails partway, the half-edited presentation is now closed, not left open. I should still check whether the outer catch relies on the Application still being alive. It probably does not, since it only reports the error.

A test should drive each failure path and confirm two things: the expected message is still reported, and no PowerPoint process or open presentation is left behind afterwards. The failures are an unopenable file, a presentation whose animations cannot be expanded, and a failure after the slide count is read. A successful import should also be checked, to confirm Close runs exactly once and the output is unchanged.